The results screen still compares the song's selected difficulty to an integer cast of a separate DifficultyLevel enum. Elsewhere that field is now compared directly to the song's own Song.Difficulty values. This file needs to follow so the project builds. Easy-versus-hard handling for worst-score tracking, coin division and the easy/hard labels must behave as before.

In Results there are three places that check whether Game.instance.song.selectedDifficulty equals (int) DifficultyLevel.EASY. They pick worstEasy and scoresEasy for leaderboard bookkeeping, divide the tier's coins by 3 on easy and 2 on hard (rounding up), and toggle lblEasy and lblHard. Other code now compares selectedDifficulty directly against the nested Song.Difficulty enum, using upper-case members like EASY. Examples are the score submission in GameServicesWrapper and SongSelectItem. So an int comparison against another enum probably no longer compiles, or at best ties two enums together by their numeric values.

I could keep the cast and point it at Song.Difficulty. Comparing enum to enum is cleaner, though, and matches the other call sites. Each condition keeps its current shape, so every branch stays as it is. I still need to check that no other file references DifficultyLevel, and whether that enum can be dropped. A test should pin down three things. Easy should use worstEasy/scoresEasy and show lblEasy. Coins should come out as 4 from 10 on easy and 5 on hard. Zero coins should stay 0.